In the SharedDrive window, file-operation failures such as a failed copy, or an I/O, access or argument error, come up in a message box whose header does not say "error". They should be shown as errors, so users can tell at once that something went wrong.

Where a file operation on a list item fails, the code catches IOException or UnauthorizedAccessException. A second spot also catches ArgumentException. Both call DoShowMsg with TXT_SD_FILE_FAILED, the item text and the exception message, but pass 0 as the first argument. That argument probably picks the kind of dialog, and 0 gives a plain message instead of an error, so the user gets no error header. The fix is to pass Module1.LS_MB_ICONERROR in both catch blocks. The text, the arguments, setting bRetVal to false and the DoUpdateTree call afterwards stay as they are.

The same 0 shows up in the other SharedDrive failure paths: create, no container, unlock and restore. Those get the same flag so every failure looks alike. I'm not adding a new helper, since DoShowMsg already takes the flag. The unlock test with a wrong password should check that the GUIErrorMsg header reads LSGetText("TXT_MB_ERROR").